The due date on Telia and Neste invoices is not always printed near the header. On real invoices it can sit lower on the page, after the totals or line items. Due-date extraction should work wherever that phrase appears, and the tests should prove it.

The synthetic invoices in these tests put the due-date phrase high on the page. In the Telia fixture, "Ið viso mokëti iki 2024-02-28" sits at (40, 600), above the totals block at y 500. In the Neste fixture, "Apmokėti iki:" and "2024.02.29" sit at y 600, above the item table that starts at 548. That placement probably lets a parser pass even if it reads the due date from an assumed position or only scans the top area. So the tests would not catch a failure on invoices where the date appears further down.

I am moving the due-date text below the Telia totals block and the Neste item rows: the Telia line to (320, 300) in the right column, and the Neste pair to y 250. The text and encoding stay the same, so the expected due dates are unchanged. The tests should still assert 2024-02-28 and 2024-02-29. If a parser depends on the old coordinates, it will now fail, and I probably need to check the other parser fixtures for the same pattern.